The test helper EyePicture has a Load method that only wraps new Bitmap(path). It adds nothing and hides what the tests do. Remove it, and have every test build its bitmap directly from the drawn picture path, with the same results as before.

Right now EyePicture.Load(path) simply returns new Bitmap(path). In the Pelderio test here, that helper feeds both fromfile1 and fromfile, and the iris and mask tests use it the same way for the Eye and Flat pictures. Because it is a one-line pass-through, a reader has to open the helper to find out that no caching, copying or file-lock handling goes on. Calling new Bitmap(EyePicture.Eye) in place is clearer. I could keep the helper and give it real work, such as copying to free the file, but nothing asks for that, so I remove it.

Behaviour stays the same: each call still builds a fresh Bitmap from the same path, at the same point in each test. Every caller has to change together, or the build fails once Load is gone. The existing assertions on ranges and the 384×288 size should pass unchanged, so no new test is needed.